The Dokumenti menu of the main window only opens the cash receipt order, the cash payment order and the invoice screens. Users have no way to reach the journals over those documents: the chronological journal, the settlements journal, the income/expense journal and the invoice list. They need these to review, print and correct what they have posted.

Today frmMain fills mnuDokumenti with three items: the two cash orders and the invoice. Each opens its screen through ParaditF. The journal forms frmhrono, frmnorekinuzurnals, frmsaimnd and frmreksaraksti exist as screens over the posted cash orders and invoices. Nothing in the main menu opens them, so a user can post documents and never see them listed. The fix is to add one entry each to mnuDokumenti, right after the invoice item. Each entry goes through ParaditF with the default form instance, the same way as the existing items, so they all show the same way.

I put them under Dokumenti rather than in a separate menu. They are views over those documents, and mnuUzstadijumi is for settings. The captions should be in Latvian and match the form titles where possible.

The menu wiring itself needs little testing. The forms' tests should pin down that each journal opens from the default form instance and lists the posted receipts, payments and invoices.